In the drop shadow effect, the fields that record which radius and offsets the cached opacity mask was built for are called newRadius, newOffsetX and newOffsetY. The name "new" reads as the incoming value rather than the cached one. In OnSetRenderInfo a local variable named newRadius shadows the field of the same name, so it takes a comment and careful reading of "this." to tell them apart. I want the cached-state fields named for what they hold, in this effect and in the sibling implementation that uses the same names. Behaviour should not change.

Today OnSetRenderInfo computes a local newRadius from _blurRadius plus _wideningRadius. It compares that local, along with _offsetX and _offsetY, against the fields this.newRadius, this.newOffsetX and this.newOffsetY. If any differ, it stores the current values in those fields and rebuilds the mask. The doc comment on the fields already says they hold "the radius and offsets the current mask was built for", with int.MinValue meaning no mask yet. Yet the names suggest the opposite, and a comment next to the local exists only to explain the shadowing. The mask-building loop then reads newOffsetY and newOffsetX without a qualifier. Those are the fields, assigned just before. That is correct, but a reader has to work out that no local of that name exists.

I plan to rename the three fields to maskRadius, maskOffsetX and maskOffsetY. That matches the existing doc comment and removes the shadowing entirely. Once they are renamed, the explanatory comment about the local shadowing the field can go. The local keeps the name newRadius, because it really is the freshly computed value, and the comparison now reads naturally as new against mask. Renaming the local instead would also end the shadowing. But it would leave fields whose names mislead every other reader, including the run-shifting code that adds the X offset to startOfLine and endOfLine. So the fields are the right thing to rename.

While I'm here, MaskRange takes a parameter called localopacityMask, a name that is unclear and mixes casing. I'll call it masks, since it is the array of per-row BitMask values indexed by y. Its body only changes in the two places that read the parameter: the (uint)y bounds check against Length and the ref to the row element. The lazy creation of a BitMask of srcSurface.Width for a row on first touch stays as it is.

The other effect implementation uses the same field names, without the int.MinValue initialisers. There they drive the same rebuild check, which also includes a surface comparison. They are also read in the per-pixel sampling bounds via this.newOffsetX and this.newOffsetY. I'll rename those fields the same way so both classes share vocabulary, and update every reference, including the Offset call on rect2 and the sampleTop, sampleBottom, sampleLeft and sampleRight expressions. I should grep the project for any remaining newOffset or newRadius references, for example in tests or reflection-based code, because a missed one in a class with a surviving local could silently bind to the wrong symbol.

Since this is a pure rename, tests should pin down that output is unchanged. Render a shadow with a fixed selection, radius and offset, then change only the offset and render again. That checks that the rebuild condition still fires and that the mask reflects the new offset. A second render with identical parameters should reuse the mask and produce the same pixels. A first render from the int.MinValue initial state should always build.